The delete-details queries that list a client's or staff member's historical file transfers build their entity expressions in two different ways. Some start from the entity type name used directly as a query, and one creates a new entity instance. Neighbouring delete-details classes, and other query code in the product, are moving to a single shared way of getting at an entity's base query. This file should follow the same convention so readers see one pattern.

The rows returned must not change: the same columns, restrictions and union, and the same SubGroup and PrimaryGroup captions.

Today the file-transfer history logic builds three kinds of base expression. For a client it joins `FileTransferContactQuery` results to `ClientEntity.Restrict(Fields.ClientKey == key)`, renamed so `ContactKey` lines up with `ContactContactKey` in one branch and `OfContactKey` in the other. The two branches are unioned. For a staff member it does the same with `StaffEntity.Restrict(Fields.StaffKey == key)` against `StaffContactKey` and `ContactContactKey`. `FileTransferContactQuery` itself starts from `new FileTransferEntity()`, keeps the key, the create date and the three contact keys, and extends with SubGroup and PrimaryGroup captions.

The trouble is not wrong output. The file mixes a static-looking entity reference with an explicit `new` for the same kind of thing. The activity delete-details class has already moved to `Entities.Activity`, `Entities.Staff`, `Entities.StaffBenefitEntry` and the like, and the interactions loader uses `Entities.Client` and `Entities.Interaction`. So I am switching this file to `Entities.Client`, `Entities.Staff` and `Entities.FileTransfer`, so that every base query in these classes comes from one place.

I am leaving the `_TableName` comparisons alone. `StaffEntity._TableName` picks the branch and `FileTransferEntity._TableName` feeds the plural caption lookup. Those are table-name constants, not query roots, and the sibling class keeps `ActivityEntity._TableName` the same way. I also keep the join shape, the renames, the `DropAllBut` lists and the `Union` exactly as they are. The union comment still holds: a transfer that uses the same contact in both columns appears twice, once per role. The method still returns null for any other entity name.

One thing I want to confirm is what the shared accessors hand back. `new FileTransferEntity()` gave a fresh object on every call. If `Entities.FileTransfer` returns a shared instance, it only works if `DropAllBut`, `Extend`, `Join`, `Rename` and `Restrict` build new expressions rather than changing the receiver. The client and staff branches use the accessor twice in one union, so a mutating operator would leak one branch's rename into the other. The other classes already chain off these accessors the same way, so this is probably fine, but it needs a look. The other files in this change move the remaining sibling classes the same way, so no stray `new XEntity()` or bare entity-type query roots should be left in the delete-details code.

A test should run the history query for a known client key and a known staff key and check the returned rows against expectations. It should pin down that each role gets its own SubGroup caption and that PrimaryGroup is the file-transfer plural caption. A transfer whose contact sits in both columns should still come back twice. An unrelated entity name should still yield null.